Label point coordinates saved to XML do not survive a change of machine culture. Points are written with the current culture's decimal separator and read back the same way. A drawing saved on a system that uses a comma as the decimal separator can therefore load with wrong or missing X, Y and Z values on a system that uses a dot, and the reverse is also true. Saved label files should always use a dot as the separator and should load the same way in any culture.

Right now this label's WriteXml formats each point's X and Y with ToString("#.0000"), and Z the same way when it is positive, all under the current culture. ReadXml parses the X, Y and Z attributes with double.TryParse, which also uses the current culture. The existing comment already notes that a file may not round-trip across cultures. Under a comma culture, a value like 1234.5 is written as "1234,5000". A dot-culture reader then either rejects it or treats the comma as a group separator, and both outcomes silently corrupt the coordinate.

The writing side is straightforward: I pass CultureInfo.InvariantCulture to each ToString and keep the "#.0000" format. Leading zeros are still dropped (".5000"), and Z is still omitted unless it is positive. For reading, the other label classes need the same treatment, so I'm using the shared TryParseCoordinate helper on SurfaceSlopeLabel instead of copying invariant-culture parse calls into every class. One place then decides how coordinate text is parsed.

The helper's exact behaviour still needs a look. If it parses only with the invariant culture, then files written before this fix under a comma culture will probably no longer load their coordinates. A fallback to the current culture would keep them readable, at the cost of some ambiguity for values that contain a comma. Whatever it decides has to keep accepting ".5000" and ".0000", which the comments promise. Tests should run under a comma culture such as de-DE and check three things: points round-trip exactly, the written attributes contain a dot, and ".5000" reads as 0.5. A test should also confirm that a zero or negative Z still reads back as 0.